The legend-box icon dimensions are reached through two opaque members, `amzvf` and `amzvg`. These are used across the XY and 3D legend layout code. Call sites that pass icon width and height into the legend item renderer, or add the icon width to text offsets and margins, are hard to read and easy to swap by mistake. The icon size should be exposed under descriptive width and height names, and every consumer should use them.

In this file, both legend layout branches call `amxzv` for each item. Each call passes `legendBoxXY.amzvf` and `legendBoxXY.amzvg` into the icon-size parameter slots, between the symbol coordinates and the checkbox coordinates. Nothing at the call site says which value is width and which is height. Other files use `amzvf` alone for text indent, for side margins, and for the offset adjustment when an icon is hidden, which implies it is the width. A comment elsewhere even says "drops amzvf", which only makes sense if the reader already knows what it holds. I am renaming the members on the legend box to `m_iIconSizeWidth` and `m_iIconSizeHeight`, matching the existing `m_i…` style such as `m_iLegendBoxCheckBoxSize`.

A local alias would fix only one site, so that is not the approach. Because this is a field rename, every reader of the old names has to switch in the same change or the build breaks. That covers both branches here, the sibling XY renderer, the 3D margin computation, and the text-offset code. The argument order into `amxzv` stays the same, so behaviour should not change. The legend-box class declaration and any remaining uses still need a look.

A test should pin one case: with a non-square icon size, the text x-offset grows by the width plus 4, and the icon is drawn at the given height.